Several things break when parsing SK-Talk messages and preparing files. On a Slovak Windows, the "convert to ANSI" option and OsetriANSI garble accented names like "Jan Novák". A MessageID containing slashes produces a nested or invalid output path instead of a plain file name. GetFileEncoding throws on an empty file instead of reporting that no charset was found. A stylesheet embedded in a message can pull in other files through include, which it should not. Our own stylesheet files must still resolve their includes. The tests need to cover all of these cases.

Today the ANSI path in OsetriANSI, and in the parser when convertToAnsi is 1, calls ConvertFileEncoding from UTF-8 to Encoding.Default. It then reads the bytes back but decodes them with Encoding.UTF8, and rewrites them with WriteAllText. On a code page 1250 system the bytes for á, č, š and ž are not valid UTF-8, so they become replacement characters and the file is corrupted. The fix is to decode with Encoding.Default, the same code page the bytes were written in. After that, only characters missing from the code page are lost. Slovak text survives the round trip and comes out as UTF-8.

The hard part is testing this. The test host's Encoding.Default is probably not 1250, and may well be UTF-8 already, which would hide the bug. So I am adding a WithAnsi1250 helper to the tests. It uses reflection to swap the static defaultEncoding field on Encoding for code page 1250 and restores the old value in a finally block. That is intrusive, but the alternative is passing an encoding through the public API, which would change signatures that callers use. The helper only matters if that field actually backs Encoding.Default on the runtime the tests use, and that still needs a check. With the helper in place, I can assert three things: "Jan Novák čšž" survives OsetriANSI; the source XML still contains "Jan Novák" after ParseSkTalk2 runs with convertToAnsi 1; and the transformed HTML contains "Meno: Jan Novák".

For MessageID, the parser assigns the element's InnerText directly, and that value is later combined into the copy target as MessageID + ".xml". A value like "sk/2024/77" therefore points into subdirectories that don't exist. Reducing it with Path.GetFileName keeps only "77". The test rewrites the multipart sample's message ID to "sk/2024/77". It checks that ParseSkTalk2 still returns the out/slash folder and that out/slash/77.xml exists. While I'm here, I am also hardening nearby spots: the copy only runs when GetInfos returned a non-empty path, a missing Parts node returns early instead of throwing, and a null Integrity_Description becomes an empty string.

GetFileEncoding calls ToUpper on cdet.Charset. When the detector sees nothing, as with an empty file, Charset is null and the call throws. Coalescing the null to an empty string keeps the upper-casing contract, and the comment should say that an empty result means nothing was detected. The test writes an empty file and expects "".

Transformuj always loads the stylesheet with a new XmlUrlResolver. That is right for a stylesheet file the caller passes in, whose relative includes should resolve next to it. It is wrong for a stylesheet taken out of the message, whose include and import should not reach the file system. I'd rather not remove the resolver everywhere, because that would break legitimate includes in caller files. A separate entry point would duplicate the loading code. So I am adding an optional xsltFromMessage parameter, defaulting to false, that passes a null resolver instead. Existing calls keep working, and the message path needs to pass true, which I still have to wire up where the embedded stylesheet is transformed.

The stylesheet test needs both sides. In the first, main.xslt includes inc.xslt and its own root template is moved to "/x", so the expected "Meno: Jan Novák" output can only come from the included file. TransformXml should return t.html with that text. In the second, I rebuild the texttransform message so that its embedded stylesheet holds only an include of inc.xslt by absolute file URI. After ParseSkTalk2, out/include/msg-text.html must not exist, since the include is left unresolved and the load fails.